In the algae and bacteria lesson, a player who fills the glass quickly, before the lesson's timed window, can leave the lesson stuck instead of moving on to the next step. The first assessment mark of the full run is also not reliably recorded as full. Early play should still advance, and every mark should count.

Right now the tests only guard the case where the player waits for the lesson's timing before filling the glass. Nothing covers a player who clicks alg[0] and then alg[1] early, a few seconds after the first animation event. I suspect the lesson controller only reacts to a fill that lands inside its timer window. An earlier fill is then probably dropped, and alg[1] stays up forever. The fix should make the controller remember an early fill, rather than just widening the window. A new test pins this down: after AnimEvent(1), wait 5.2 seconds, click both objects, then wait 12 seconds. By then alg[2] must be active and alg[1] hidden.

The end-to-end run currently checks only Marks[1..], so the first mark is skipped. Once the first page scores properly, the assertion should cover all six entries, each equal to 1. The exact reason the first mark was wrong still needs a look in the controller.